Setting ReceiverChannel runs the change notification while the object's own lock is still held. Any listener therefore executes under that lock, which risks deadlocks and long stalls for other threads. Notification should still fire only on an actual change, but only after the lock is released.

Right now the ReceiverChannel setter takes lock (this). If the value differs, it unobserves the old channel, stores the new one, observes it, and then calls OnReceiverChannelChanged inside the same lock. The comment says this is on purpose, so other threads see the dependent updates as one step. The cost is that every listener runs while holding this object's lock. A listener that blocks, or that waits on another thread which needs this lock, can deadlock. Even one that only runs slowly holds up every other guarded field.

I'll keep the swap and the re-observation inside the lock. Inside it I record whether anything changed in a local flag, and after leaving the lock I raise OnReceiverChannelChanged only when the flag is set. Setting the same value still notifies nobody. I'll also rewrite the comment, since the old one describes the notification as running inside the lock, and now it runs outside. The trade-off is that a listener may now see a newer value if another set happens in between. Callers that relied on the atomic step probably need a look. A test should check that a listener can take the lock from another thread without deadlocking, and that setting an equal value raises no notification.